In BulletGroup, the field holding the enumerator over the bullet pool has a cryptic abbreviated name, iEBC. It is hard to tell what it is when reading GetAvailableBullet or the loading code. Rename it so the name says it walks the bullet collection. This is part of a wider naming cleanup, and behavior must not change.

BulletGroup keeps a private ICollection of bullets and a private IEnumerator, iEBC. The loading code sets it up by calling GetEnumerator on that collection. GetAvailableBullet advances it with MoveNext. When MoveNext returns false, it calls Reset and MoveNext again to wrap back to the first element. It then casts Current to GameObject and shows the reuse effect if that bullet is still active in the hierarchy. The logic works, but iEBC tells a reader nothing. I'll rename it to bulletEnumerator, which pairs with bulletCollection. Other files in the same cleanup fix similar unclear names such as hb and charcater.

The field is private, so only this class refers to it. I have to update every use: the field declaration, the MoveNext, Reset and Current calls, and the assignment where the collection is loaded. Nothing else should move. The wrap-around order and the note that Load must run first stay as they are. The compiler will catch any use I miss. A test, if one exists, should check that repeated calls still cycle through the pool and wrap back to the first bullet.